The phone tests have to reach into the Android runtime to check what happens. They pull the HTML out of whatever WebView is visible, and they read the last opened external link through a separate call. Because of that, a WebView's content and any link the app hands off to the browser never appear in the screen dump the tests compare against. The dump should show both. Then tests can check everything from one text snapshot. The terms-of-use route without a trailing id should open cleanly, with no retry error.

Right now the terms-of-use test has a private helper, WebViewHtml. It walks AndroidRuntime.CurrentActivity.Content looking for the single shown WebView and reads its Data. For the how-to-join link the test calls Phone.LastOpened() after the tap. The other job tests do the same kind of thing: they clear AndroidRuntime.ExternalIntents and read it back, or keep their own Description and Page helpers. This couples most of these tests to Android.Webkit and Engine internals, and the screen text never shows a page or an opened link. My plan is to have the dump render a WebView as a line carrying its base url and its page text with the markup stripped, for example url="file:///android_asset/" page="Условия использования …". A tap that launches an external intent should add a line starting with Phone.Opened and then the link. I could have kept a shared WebView helper, but putting it in the dump lets one snapshot cover everything and removes the using directives.

Edge cases: the opened marker has to be consumed once. A later "screen" command must not still contain "== opened", or stale links would leak into later assertions. The route volnaapp://content/termsOfUse without the /0 suffix should load the fragment. It must not show recoverableExceptionRetryButton, so the route handling probably needs a look. The dump code in the Phone remote and the other job tests change along with this one. The terms test should pin the exact WebView line twice, the opened link, the cleared marker, and the absence of the retry button.